When an order change from the BRINEZO interface deletes a shipping order line (for example, an update that sets its quantity to 0), the order header's TOTAL_ORDER_QTY goes down by the line's quantity, but TOTAL_ORIGINAL_QTY stays where it was. The header then overstates the original quantity against its remaining lines. Both totals should drop by the deleted line's own quantities.

In the branch that deletes a matched line, the code removes the SHIPPING_DETAIL_UDF, SHIPPING_DETAIL_LOT and SHIPPING_ORDER_DETAIL rows for that SHIPPING_ORDER_ID and LINE_ID. It then runs one UPDATE on SHIPPING_ORDER that adds coefficient * f.ORDER_QTY to TOTAL_ORDER_QTY. That statement never touches TOTAL_ORIGINAL_QTY, so after a delete the original total keeps the deleted line's ORIGINAL_QTY. The fix is to add TOTAL_ORIGINAL_QTY = TOTAL_ORIGINAL_QTY + coefficient * ORIGINAL_QTY to the same UPDATE. I prefer this to a second statement or to recomputing the totals from the remaining detail rows: the code already adjusts once per matched line with the same coefficient, and a single statement keeps both totals in step. ORIGINAL_QTY is nullable on the line, so I treat null as 0 with ?? 0. Otherwise the interpolation would put an empty value into the SQL. I also update the comment so it speaks of both totals.

A test should start an order at 9/9 with two lines, 5/5 and 4/4. It then posts an update that sets the first SKU's ORDER_QTY to 0. It should assert that both TOTAL_ORDER_QTY and TOTAL_ORIGINAL_QTY end at 4 and that only the second SKU is left. The same request can also check that WORK_SHIFT on the header and VEHICLE_NUMBER on shipping_transport are written, so the rest of the change still goes through.